The parameters window tests (jobs 24-25) restore the remParametros row when they finish, but they leave the brackets in remTramos for the seeded period (2026, month 12) however the window left them. Other test classes need those seeded brackets. The worker-file test, for one, is moving to check the allowance bracket a salary falls into against the seeded brackets rather than against brackets it inserts itself. So after these tests run, the period's brackets should be back exactly as they were, row by row, whatever order the classes run in.

Right now ParametrosJobsTests copies remParametros in its constructor and writes it back column by column on teardown. It keeps no copy of remTramos, and the parameters window can rewrite the brackets for the period it edits. Any later class that counts on the seeded brackets then sees whatever jobs 24-25 left behind. This matters more now because the worker-file test is dropping its own 990121/990122 brackets. It expects cmbtramoasignacion to resolve to the seeded code 2 for a 700000 salary, so the seeded rows have to survive.

My plan is to read every remTramos row for periodo 2026 and mes 12 into a second DataTable, tramos, in the constructor. I take that copy before Limpiar, so it holds the state before this class touches anything. On teardown I insert each saved row back. The INSERT is built from the DataTable's own columns with one parameter per column, the same generic approach used for the parameters row, so I don't have to hardcode remTramos's column list. I also update the header comment to say the period's brackets are restored row by row.

Re-inserting only works if the period's brackets have been cleared first. I still need to check that teardown or Limpiar deletes the remTramos rows for 2026/12 before the inserts; otherwise they fail or create duplicates. I also need to check whether remTramos has an identity column, since an explicit insert into one would be rejected. If the period has no brackets, the loop does nothing, which is fine. The period is hardcoded, so it must match the seeded data. A good test is to run jobs 24-25 and then the worker-file bracket test in the same session and confirm the seeded bracket still resolves.